The coin-collection test only covers a level with one player, so it never checks how coins and gold are counted when several players share a level. It should also pass with two players, and a death inside the collision loop should stop further processing for that loop.

The test builds a level with one player, several coins and an enemy. After 64 frames it reads the player's coin count through `ctrl.m_Players.Single()`. That call fails as soon as a second player exists, so the multi-player case is never tested. I will add a second player at 0,0,3. That spot is close to the coin at 0,0,1.5, so either player may pick that coin up. For that reason the assertion should check the sum of `Playerinfo.m_Coin` across all players, not a per-player count. The rest of the test stays as it is: gold rises by exactly 2, one coin remains in `CoinManager`, and that coin sits at 20,0,2.

In the game code, the loop that calls `m_ActionMgr.ChangeAction(ActionType.Death)` keeps iterating after the death. With more entities in play, it probably then handles more collisions for an entity that is already dead. Breaking out right after the death transition fixes this more simply than guarding each later iteration. I still need to check what that loop iterates over and confirm that nothing after it relies on the loop finishing.